In the scene-sync code, the methods that push node data use a local flag named `js`. The flag records whether a node exists remotely, either because it was found or because it was just added. The name says nothing about that, so the recursive child-push condition and the add-new-node branch are hard to follow. Please give the flag a name that says what it means. Sync behaviour must not change.

In the method that saves scene data, `js` is reset to false for each `NodeData`. It is set true when `iData` deserializes to a non-null `JsonSceneData`, which means the node is already known remotely. When it stays false, the add-new-node branch runs, and the flag is set true again if `j_scene` comes back non-null after the add. Later, children in `nd.lsNode` are pushed recursively with `j_scene.JDBH` as the parent, but only when the flag is true. The existing comment already says this: "only when this node exists remotely". So `nodeExists` is the natural name. It reads correctly both where the node was found and where it was just created. The second method, the one with the `b` counter and `iBM`, declares and resets its own `js` with the same per-node pattern, so I'm renaming it there too for consistency.

This is a pure rename. No logic, ordering or default value changes. I have to catch every use: the declarations, the per-iteration resets, both assignments to true, the `!js` check and the child-push condition. In the second method I need to check its later uses beyond the reset, because a missed one is a compile error. I won't touch other odd names like `ised` or `iBM` here. No new test is needed. The existing sync tests, if any, should pass unchanged, and a clean build confirms nothing is left referring to `js`.